The banned-word handling in Main, both the name-change masking and the start check, uses unclear local names like dataarr, isyou, newdatastr, data1 and num. Someone reading it has to work out what each one holds before they can trust the logic. I want these two spots cleaned up so the intent reads directly from the names, with exactly the same behaviour: same masking, same notice, same start gating, same debug prints.

Both methods split objectsInfoListText.text on commas into dataarr and loop over the entries. The masking path counts characters into num and builds an asterisk string newdatastr. It copies nametext.text into data1, replaces the word in that copy, prints it, assigns it to playname.text, and returns after the first match. The start path keeps a flag isyou that begins true and goes false whenever nametext.text contains a word. The notice shows and closemingantxt is invoked each time, and contine only runs if the flag is still true. The logic is fine. Only the names hide it. isyou in particular reads as nothing, and data1 is a copy that gets reassigned and serves no purpose.

I rename the array to words in both places, the flag to allowed, and the mask string to mask. I inline num by looping to str.Length, which stays the same during the loop, so the bound is unchanged. I fold the copy-and-replace into a single masked variable taken from nametext.text.Replace(str, mask). Replace returns a new string, so dropping the separate copy changes nothing. I could also rewrite the mask loop with new string('*', n), but that changes more than the readability goal needs. I leave the loop shape alone.

The known quirks stay as the comments describe them: empty entries match everything, only the first word is masked per pass, and the notice is invoked repeatedly. A test should confirm that masking "abc" still yields "***" and that any banned word still blocks contine.